Tapping a lesson button that the mask guide has lifted above the mask goes wrong. The guide treats it like its usual guide button: it keeps pulling the button to the guide target's position, and on the tap it runs the normal guide-button handling. A lesson button should stay in its own window. Its tap should reach the game's own handler, and afterwards the button should be back at its original panel depth with the guide's special-click state cleared.

Right now `MaskGuide` has one path for every guide button. `Update` moves `guideButton` to `tempObj`'s position whenever both exist. `guideButtonClick` reparents `guideButton` under `buttonParent` and carries on with the usual guide flow. The lesson-button setup points `UICamera.SpecialObj` at the button, sets `FunName` to "OnClick" and raises its panel. Nothing records that this button belongs to a window, so the following frames and the tap treat it like a plain guide button. I want a flag, `m_isLessonBtn`, set alongside `SpecialObj` in that setup and cleared in the cleanup that nulls `SpecialObj`. `Update` skips the reposition while the flag is set. `guideButtonClick` hands the lesson case to `LessonButtonClick` and returns early. Branching on the flag is less intrusive than splitting the shared listener. I still need to check that `LessonButtonClick` restores the lifted depths and clears `UICamera.SpecialObj`.

The panel-lifting loop also has an edge case. It returns as soon as it meets a panel whose depth is above 2999. The entries after that point stay in `panelArray` even though they never got +3000, so a later restore would probably lower panels that were never raised. Resizing the array to the first i entries before returning keeps only the panels that were really lifted. The test should lift a lesson button with panel depth 5 and expect 7020. It should then send OnClick and check three things: the game's handler fires exactly once, the button still exists under its window at depth 5, and `SpecialObj` is null.